In HandleSingleSelectedContact, the local variables holding a contact's fax numbers have names that do not match the fields they hold. workfax holds the home fax, btnFax holds the business fax, and faxprivate holds the "other" fax. A comment exists only to warn readers about this. The mismatch makes it easy to pass numbers in the wrong order to the selection dialog, or to return the wrong number, during future edits. Rename the variables and their presence flags so each one says what it holds. Behaviour must stay exactly the same.

The method reads three fax numbers from a ContactItem and runs each through SanitizeFaxNumber. It then decides what to do based on which of them are non-empty. If exactly one is present, it returns a recipient string built from that number and the escaped display name. If none is present, it logs "No valid Fax Number Found" and returns an empty string. If two or more are present, it opens a Dialog and calls DisplaySelectNumbersControl with the business, home and other numbers in that order. The logic is correct, but the names are misleading. workfax is HomeFaxNumber, btnFax is BusinessFaxNumber and faxprivate is OtherFaxNumber. A leading comment admits the mismatch rather than fixing it.

I rename each variable after its source field: homeFax, businessFax and otherFax. The booleans follow as hasHomeFax, hasBusinessFax and hasOtherFax. Once the names are self-describing, the apology comment can go. I considered keeping the old names and expanding the comment, but the comment is exactly what readers tend to skip. I also considered reordering the reads to match the dialog's argument order, but that would grow the change for no real gain. A plain rename keeps it purely mechanical.

Because this is a rename, I need to check every use carefully. Each of the three single-number branches must keep returning the same number as before. The branch with only the business fax returns the business number, the one with only the other fax returns the other number, and the one with only the home fax returns the home number. The all-empty check must still test all three flags. The DisplaySelectNumbersControl call must still pass business, home, other. The old call passed btnFax, workfax, faxprivate, which is the same order under the new names, so the dialog sees nothing different. The code after ShowDialog probably reads the chosen number from the dialog rather than from these locals, but I want to confirm that no later part of the method still refers to an old name. The compiler will catch any that remain.

No other file should need to change, since these are locals. A test should fix the mapping in place. A contact with only a business fax should yield a recipient string containing that number. The same holds for a contact with only a home fax and one with only an other fax. A contact with none should give an empty string. Where a test harness can intercept the dialog, it should confirm the argument order business, home, other when several numbers are present.